The shark's field named `v` gives no hint of what it holds. A reader of the attack code has to trace it back to `Start` to learn that it is the upward launch speed. Give it a descriptive name and tidy the attack setup so the leap is easy to read, without changing behaviour.

Right now `Start` computes `v` as the square root of `height * 2 * 40f`. That is the initial upward speed needed to reach `height` under a gravity of 40, so the number means something specific. `Attack` then builds a temporary `speed` vector from it and assigns that to `rigidbody2D.velocity`. The name `v` hides all of this. Renaming it to `jumpSpeed` says exactly what it stores. I also drop the throwaway `speed` local and assign the new vector directly, which says the same thing in one statement.

The value stays a cached field computed once in `Start`, as it is now. I don't recompute it inside `Attack`. The field is private, so nothing outside this class should refer to it, though a quick search for other uses is cheap.

The behaviour must not change. The shark still switches from kinematic to dynamic, gets the same upward velocity, and sets `attack`. A check only needs to confirm that the leap height for a given `height` comes out the same as before.